The legacy machine endpoint at /api/MachineControllerOld has no integration test in the masters test class, so regressions in it would go unnoticed while the newer Machine API is covered. I want a test that runs the full lifecycle through the real API factory: creating fully and minimally populated machines, listing them with the joined type name, fetching one by id, reading the drop-down (where a missing price should show as 0), updating, and deleting. It should also confirm that posting a machine without a name fails. This guards old clients that still depend on this endpoint.

The masters tests already cover the newer Machine endpoints, including the drop-down by company and type, but nothing exercises the older controller at /api/MachineControllerOld. The test class gives me the pieces I need: Db.Insert for seeding rows directly, Name(...) for unique names, Post and Delete helpers, _client.GetJson, a Single(property, value) extension on JSON arrays, and HasId. I'll seed a MachineGroup and a MachineType through SQL, since the old controller only takes a machineTypeId, and drive everything else through HTTP.

I want two machines. One, "Digger", fills every field: manufacturer, model, machine number, manufactured date, unit price, warranty flag, period, start date and asset code. The other, "Pump", carries only type and name. The list should return machineTypeName from the join, underWarrantyOrAmc as a real boolean, and manufacturedDate parsed back to 2020-02-03. For the sparse row, the by-id GET should give a JSON null for unitPrice and false for underWarrantyOrAmc. The drop-down is the interesting case: it probably coalesces the price, so I'll assert the pump shows 0 there while the digger keeps 1500000.5. That decimal has a fractional part on purpose, so rounding or truncation in the column type would be caught. In the drop-down, machineId is matched as a string, which suggests that endpoint serialises ids as text. I'll compare against pumpId.ToString() and not guess further.

Next is the update. The old controller probably upserts when machineId is present in the body, so I'll post the pump back with its id, a new name, a price of 2500 and the warranty flag set. Then I'll check all three values in one tuple assertion after a fresh GET. Deleting the pump should drop it from the list, which I'll check with HasId. For the failure path, a post with only machineTypeId and no name should come back as InternalServerError. That means the NOT NULL constraint is surfacing as an unhandled error rather than a validation response, and I'll pin that current behaviour instead of inventing a 400.

Cleanup matters because the fixture shares a database across tests. I'll delete the digger at the end. The seeded group and type stay behind, which matches how the other tests in this class leave their master rows, and their names are unique through Name(...). I won't touch any other file. It's a single new [Fact] method, which needs HttpStatusCode and JsonValueKind, and those probably come from usings the file already has.